The container extensions still offer a way to register a module as an interface-only proxy whose every call is forwarded to the connected nVision server through the courier interceptor. That route is going away. Remove this registration helper and its dependency on the courier interface namespace so the core app no longer carries it.

The extension class has a `RegisterCourierModule<TModule>` method. It registers `TModule` as a transient component with no implementation and attaches the `ICourierApiInterceptor`, so every call goes to the nVision server. Only this method uses the `Tallarel.Core.Domain.Interface.Courier` using directive. The courier-proxy approach is being retired, and keeping the helper would leave the core app with a dependency that no longer serves a purpose. The cleanest fix is to delete the method and the using directive. Marking it obsolete would leave a path that still resolves proxies nobody should rely on.

The rest of the class stays as it is: handler assembly registration through `HandlerContainer` and the `Scope<TService, TImplementation>` helper. Any remaining callers of `RegisterCourierModule` across the solution probably need a look, along with whatever interceptor registration they relied on. The build is the main check. A container test should confirm that handler registration still resolves.